Location-level rate detail records arrive as tilde-separated text lines, but the data access class for location details cannot turn such a line into a location detail entity. The country-index, postal-code, country, currency, mileage and surcharge detail classes are gaining the same ability, so location details would be the only gap. The class should read one line in the location record layout (country code, location id, the rate-scale columns, box values and the two discount flags) and return a populated location detail entity.

Right now this class only stores the DataAccessHelper given to its constructor, which sets the field to null and then assigns it. Nothing here reads records. The location layout has 23 tilde-delimited fields. It matches the country-index layout except that locId sits right after countryCode, so every later column is shifted by one position. I'm writing the field order as a comment above the method so the indices can be checked against the layout.

I'm adding a static method that splits the line with com.priravik.rate.util.Text.split on '~', bounded by MAX_NUMBER_OF_FIELDS. It creates an Entities.LocationId_dtl and calls each setter in order. It's static because parsing needs nothing from the helper. It follows the sibling detail classes so the loaders can treat them the same way. A shared reflection-based mapper would save repetition, but the explicit setter calls keep each index easy to audit. They also let hvywtDiscFlag and docDiscFalg go through Text.getFirstChar, since those take a single character. The setter really is spelled setDocDiscFalg on the entity, so I'm keeping that name.

MAX_NUMBER_OF_FIELDS in this class still needs a look. The sibling classes give it an explicit value, and here it should be 23. If it stays unset, the split bound will be wrong. I also need to check how Text.split handles a line with fewer fields or with empty trailing fields, because fields[22] could be out of range. A test should parse a full 23-field line and check every property, especially countryCode, locId and the shifted rate-scale columns. It should also confirm both flags take only the first character.